When the show animation restarts while a previous one is still running, the old sequence keeps playing, and when it ends it clears the current sequence, returns the wrong effect, fires the end callback and closes the UI early. A restart should cleanly replace the old animation.

Right now, when `Seq` is non-null, the code only sets `Seq` to null and builds a new sequence. The old tween is never killed, so it runs to completion on its own. Its `OnKill` closure reads the fields at the time it fires. That means it nulls out the new `Seq`, returns whatever `mEffectData` is current (probably the new effect, while the old one is never returned), runs `EndCall`, and closes the UI while the new animation is still playing.

I'll kill the old sequence right away instead of letting it run. Each sequence also needs to know whether it is still the current one. So I capture the new sequence and the current `mEffectData` in locals. In `OnKill`, if `Seq` is no longer that captured sequence, the callback returns only its own captured effect and stops there.

The order matters. I set `Seq` to null before calling `Kill` on the old sequence, and that `OnKill` probably fires synchronously. Its identity check then fails, so it skips `EndCall` and the close.

A test should restart the show mid-animation. It should check that each effect is returned exactly once, and that `EndCall` and the close happen once, only when the second sequence ends.